When a call is already in progress, the calling list gets the room's participant id instead of the caller's participant URI from the meeting details. Inside an ongoing call, that meeting-details URI should be kept, so the people in the call are correctly identified.

In PrepareCallData, room details are fetched only when GlobalInstance.CallIsOn is false. After that branch, _currentParticipantURI is always overwritten with GlobalInstance.RoomDetails?.agoraUid. The existing comment admits the cause: the value set earlier in StartConferenceMethod from the meeting details is lost before it reaches the calling list. For a new call, taking the URI from the freshly fetched room makes sense. Inside a call, though, the room is reused, and the overwrite throws away the correct URI.

The smallest fix is to move that assignment into the !CallIsOn block, right after GetCallRoomDetails and ParseResult, and to update the comment to match. The other option, setting the URI again from meetingDetails here, would duplicate what StartConferenceMethod already does, so I avoid it. If RoomDetails is null after the fetch, the URI still becomes null, as it does today. Two tests are needed. During an active call, PrepareCallData must leave _currentParticipantURI as StartConferenceMethod set it. For a new call, it must take agoraUid.